When a user fills in the user information dialog from the Logon menu, what they type in its text boxes and what they pick with its radio buttons is ignored. The entered name, ID, password and access level should be picked up and used.

The loop over `_userInfoDlg.Controls` decides what each control is with `GetType().Equals("TextBox")` and `GetType().Equals("RadioButton")`. That compares a `Type` object to a string, which is never true. So neither branch runs, the switches on the control `Name` are never reached, and the dialog's values probably never reach the variables that are set later. Whatever the user entered is dropped without any warning.

I'll compare `GetType().Name` to the same strings instead. That keeps the loop and both switches as they are and fixes only the broken test. An `is TextBox` check would also work, and it would match subclasses too. The name comparison matches only those exact types, which seems fine if the dialog holds plain controls, but I should confirm that. A test should drive the Logon menu's add or change user dialog, fill the fields, choose an access level radio button, press OK, and check that the stored user (for example via `FindUser`) has exactly those values.